Only the Scheduling module has the list-report base that builds a report's layout from a list of field names. Other modules, such as Patient Insurance's prior authorization report, hand-build their page header, detail rows and database command instead. All modules' tabular reports should share that one list-report base so their layout and data access work the same way, with far less duplicated code.

PatientAppointmentList derives from ListReport and passes only a report name, its own type, the data member and field names. Its data method calls Select with just the query and values. That works only because the base quietly relies on Scheduling pieces: the UtilityFunctions class that header expressions call to show the facility name, and Scheduling's ReportsContainerProvider for the unit of work. A base shared across modules cannot hard-wire either one. So I make the caller pass the type that provides the utility functions as the first constructor argument. Here that is Scheduling's UtilityFunctions, while PatientRoutingSlip passes ProfileUserFunctions. The caller also hands Select the unit of work from ReportsContainerProvider.Instance.GetUnitOfWork(). I prefer that to having the base find a provider by reflection or convention, because explicit arguments keep the shared code free of module references.

The clinics parameter is Scheduling-specific, so it moves out of the base into AppointmentsReport, and WaitingListReport reuses it. In this file only the import, the constructor call and the Select call change. The query text, the values (patient id and today in internal format) and the ordering stay as they are. Whether the unit of work passed to Select is disposed properly still needs a look, since the old prior authorization code wrapped it in a using block. A test should check that the future appointment list still returns the same columns and rows, and that its header resolves the facility name through Scheduling's functions.